The record types behind the menus and lookups (PlayerRecord, LevelThumbnail, UnitStats, ItemInfo and others) expose the same kinds of data under different method names. PlayerRecord says GetRating, GetMultiplier, GetSmallIcon, GetThumbContainer, GetBaseValue and GetScaledValue, while its siblings use other words for the same things. Code that works across these types has to know each type's private vocabulary, and "price" or "value" means different amounts on different types. I want PlayerRecord to use the one naming scheme now shared across all record types, with its callers updated. Its computed results should stay as they are, except that its attack kind moves to the reworked AttackKind set.

PlayerRecord currently names its members in its own way. GetRating averages the interpolated strength value with a speed value driven by the truncated mean of the speed, shield and weight levels, then divides by GameTuning.SevenSixths and scales by GetMultiplier. GetBaseValue sums five truncated interpolated parts and scales them by Bounce. GetScaledValue multiplies that by Radius. The icon getters are GetSmallIcon and GetSmallIconRaw, the stat-kind triple is GetThumbContainer, the wave constant is GetLevelFactor, the owner is GetGardener, and the lost-render-target check is ReCalcThumbnail. None of this is wrong on its own. The trouble is that LevelThumbnail, UnitStats and ItemInfo are moving to a single vocabulary: TryRestoreThumbnail, GetIcon, GetIconBackground, GetIntTriple, GetPower, GetPowerScale, GetMaxLevel, GetOwner, GetSellValue and GetPrice. PlayerRecord has to match.

I will rename the members one for one and leave their bodies alone. That means GetRating becomes GetPower, GetMultiplier becomes GetPowerScale, GetBaseValue becomes GetSellValue, GetScaledValue becomes GetPrice, and the rest follow the same pattern. GetDescription becomes GetDescriptionText. Its only caller in view is the slot list in SaveSlotMenu that fills fileNameText, along with GetGenericDescription in the same struct. I could keep the old names as forwarding wrappers, but that would leave two vocabularies alive, and the point of this work is to have one. Callers elsewhere still need a search, because some probably reach PlayerRecord through these names directly.

Two changes here are not plain renames. First, the StatKind arguments change from Min and Max to Minimum and Maximum. The sibling types already pass StatKind.Minimum and StatKind.Maximum, so the enum is probably renamed, and every GetScaledCost, GetSellValue and GetDisplayCost call in GetPower and GetSellValue has to follow. Second, GetAttackKind changes from AttackKind.Player to AttackKind.Pierce. The siblings also move, from Melee to Area and Spread, so the AttackKind members are probably being redefined. This changes the value PlayerRecord reports, so I need to check how consumers branch on it.

The riskiest part is where names swap meaning. On LevelThumbnail, the old GetPrice was the unscaled amount. Under the new scheme GetPrice is the amount scaled by Radius, and GetSellValue is the unscaled one. On UnitStats, GetLevel used to return _level and now returns _experience. Any caller that still compiles against a reused name would silently get a different number. For PlayerRecord, GetPrice is new and GetSellValue is new, so a stale call to GetScaledValue or GetBaseValue fails to compile rather than misbehaving. I still need to check generic or interface call sites that may bind to GetPrice across types. GetValue and GetLevel on PlayerRecord keep their names and bodies.

The bodies also keep their existing behaviour. The double call to RecreateLostTarget stays, as does the per-part truncation in GetSellValue and the integer average in GetPower. GetRate now reads GetPower and GetMaxLevel but passes the same values as before.

Tests should pin down the following. GetPower equals what GetRating returned for a few strength, speed and grade combinations. GetSellValue and GetPrice match the old base and scaled values, including the truncation cases noted in the comments. GetMaxLevel still returns GameTuning.FifthWave. GetDescriptionText produces the same "(level,St,Sp,Gra)" shape as before. GetAttackKind returns AttackKind.Pierce. A cross-type check that GetPrice is always the Radius-scaled figure would catch the LevelThumbnail meaning swap.